The CircleCollider2D blocks name their local variables objectVariable and comparisonExpressionBrick. These names describe nothing, and the "Node 1" comment label carries the same meaningless name. Anyone reading or debugging the blocks has to work out what each variable holds. The locals and node labels should say what they are: the cast collider and whether it is non-null. Behaviour must stay exactly the same.

Each block's In() does the same thing. It casts CircleCollider2DIn.Value with `as` into a local named objectVariable and stores `objectVariable != null` in comparisonExpressionBrick. On false it writes "CircleCollider2D is NULL" to errorMessage and returns. On true it reads or sets one property through a Collider2D, Behaviour or Component cast and then calls ActivateTrigger. The names say nothing about the content. I want circleCollider2D for the collider and isNotNull for the flag, because that is exactly what the test means. The "Node 1 -" label should carry the new name so the comment matches the code.

This is a pure rename, so I leave everything else as it is. The `!isNotNull` check followed by the redundant `isNotNull == true` branch stays. So do the casts, the error text and the return points. I could collapse the redundant branch, but that is a structural edit and belongs in a separate task. The same pattern repeats across many sibling blocks: sharedMaterial getter and setter, bounds, shapeCount, enabled, camera and probably more. I will apply the same rename to every one of them so they stay consistent. The renamed locals are method-scoped and have no callers elsewhere, but I will still grep for any leftover objectVariable. For tests, I want to confirm that a null or wrong-typed input still yields the NULL error and no trigger, and that a valid collider still produces the same output and fires Exit.